New rows in the organize-folders grid always start with "C:\" as their root folder. That drive may not exist, for example on a machine without a C: drive or off Windows. New rows should instead default to a root that is known to exist on the machine running the program.

Right now both places that create a row in dataGridOrganize hard-code @"C:\" in the first cell. One is the explicit Rows.Add in the add-row handler. The other is dataGridOrganize_DefaultValuesNeeded, which fills the grid's new row. A comment already says the two must stay in step. If C: does not exist or is not the system drive, a user who only edits the pattern column and then applies ends up organizing into a path that may not be there. I want a default that is always valid, and Path.GetPathRoot(Application.StartupPath) gives the root of the drive the program runs from. I prefer it to a fixed drive letter or a user folder because it is always a rooted, existing path and needs no extra setting.

Both sites get the same expression so the paired defaults stay in step, and the comment stays true. The other two default cells are unchanged: an empty string and false. I should probably check whether any saved settings or other code still assume C:\. A test should add a row through the grid's new-row path and assert that the root cell is rooted. It should then pick a real root folder and apply, confirming that the file lands under root/X/a.ogg.